Regenerating sales-plan presentation sheets breaks when a sheet's schedule has been split into two pieces on that sheet. When deleting the old schedule fails, the run should warn the user that sheet V-A01 must be recreated and keep that sheet whole. It should leave no transaction open and still rebuild the other sheets, such as A02. Right now this case has no test coverage.

The existing test already checks that regenerating presentations replaces each sheet, leaving V-A01, V-A02 and V-A02_1, and that the old PDV_A01 schedule goes away with its old sheet. What it does not cover is a user splitting the schedule on a sheet. That gives a second ScheduleSheetInstance with the same ScheduleId on V-A01. Deleting the schedule then probably fails in Revit. If that failure is not handled per sheet, the whole Presentations call could throw, or it could leave the document in an open transaction.

I am adding a scenario to this test. I split A01's schedule with ScheduleSheetInstance.Create, clear Revit.Messages, and rerun Presentations for A01 and A02. The test has to pin down seven things. The call still returns true. A message containing the W_recrer_F_1 text followed by "V-A01" is emitted. doc.IsModifiable is false, so no transaction is left dangling. V-A01 keeps its id and both schedule instances. A02's old sheet is gone, meaning it was regenerated, and the sheet numbers stay the same. Holding A02's id before the call lets me prove it was replaced and not skipped.